The device settings screen crashes on open when no settings page is selected yet. Its title never shows the page that gets picked by default. It also reacts to status changes from unrelated devices. It should open cleanly, show the default page's title and respond only to its own device.

In OnCreateActivity the title is set from Model.SelectedDataSource.Title.ToUpper(). Later, when SelectedDataSource is null, the code falls back to the first OverviewViewModel in SettingsList. So on a fresh open the title line dereferences null before that fallback ever runs. I'll make the early read null-conditional so it doesn't throw. Then I'll set Title again right after the fallback assignment, so the screen shows the page it actually landed on. Moving the fallback earlier is another option. But the comment there ties the selection index to Fragments and the bar menu, so I'd rather not reorder that setup. FirstOrDefault can still return null if no overview model exists, so the second assignment also uses ?. to stay null-tolerant.

Separately, Subscribe listens to DeviceManager.OnDeviceStatusChanged for every device. I'll filter on data.Item2.Device.Address matching Model.DeviceAddress before DistinctUntilChanged and Throttle. That way other devices' events neither trigger the handler nor reset the 600 ms throttle window. A test should open the screen with no selection and check there is no exception and the title is the overview's. It should also check that a status change from a different address is ignored.